A preference key that contains a comma or semicolon, such as "hosts,backup" from config.txt, corrupts the stored key list. That key and the keys after it are lost when the prefs are read back. Such keys, and every key that follows them, should survive a save and reload.

AyPrefs keeps its key index as one string. Each entry is the key, a comma, then the DataType name, and entries are separated by semicolons. On load, each entry is split apart: prefArray[0] becomes the key and prefArray[1] goes to Enum.Parse. A key with a comma therefore splits in the wrong place, so prefArray[1] holds part of the key and Enum.Parse probably throws. A key with a semicolon breaks the outer split in the same way. Either case probably drops the rest of the list.

Rather than change the format, I escape the two separators inside the key when writing the index, using "%2C" for a comma and "%3B" for a semicolon, and reverse this when reading the key back. I am assuming keys are lower case, so no real key holds the upper-case "%2C" or "%3B". That assumption needs checking where keys are created. A test should read a config with a comma-bearing key followed by another key, and check that both end up in the prefs.